On the add/update vehicle page, saving with a picker left untouched or an entry left empty silently does nothing: no error is shown and nothing is saved. Saved vehicles are also always recorded under user code "130" instead of the signed-in user. The user should be told to fill in every vehicle detail, and each vehicle should be saved for whoever is signed in.

Right now the save handler reads pick_VehicleType.SelectedItem and pick_Vehiclecompny.SelectedItem and calls ToString on them, then does the same on the three entry texts. An untouched picker has a null SelectedItem, and an entry that was never typed into has null Text, so ToString throws. The surrounding catch swallows that, so the user sees nothing. I'd rather check up front than rely on the exception. I check SelectedIndex <= 0 so both the untouched state (-1) and the placeholder in slot 0 count as missing. I use string.IsNullOrEmpty on edt_vehicleNO, edt_vehicleModel and edt_vehicleColor so that both null and cleared text are caught. Then I show "Please enter all vehicle details !" through XFToast and return before anything is built or sent.

The hard-coded Usercode_V of "130" also has to become Settings.EMPCODE, so each vehicle belongs to the person who is signed in. A test should pin down three things: no save happens and the toast appears for each missing field, including a placeholder pick; and a complete form sends the signed-in user's code.